The character animator does not yet tell its Morpheme network which id a message or control parameter has, so sending a message such as Attack or setting a parameter cannot reach the loaded network. Both should be found by their names in that network.

The character animator sits on the generic Morpheme animator base. That base's SendMorphemeMessage passes GetMessageID(msgID) to Morpheme.SendMessage, and SetFloat, SetInt, SetBool and SetVector3 pass GetControlParameterID(param) to the Morpheme setters. Here only an empty SetupSerializationValue exists, so the character supplies no mapping. Casting the enum value to an int would be wrong. MorphemeMessage starts with Invalid = 0, and its order has nothing to do with how the network numbers its messages. MorphemeID is still empty.

So I resolve by name instead. A message goes through Morpheme.GetMessageId(message.ToString()), and a control parameter through Morpheme.GetNodeIDFromNodeName(controlParameter.ToString()). Enum names must then match the network's names exactly, including case (MOVE, canTransToMove). I also drop the Ixtarex.Engine.Morpheme using, which is probably no longer needed here. I still need to check what the lookups return for a name the network lacks, such as Invalid or Dummy. The base comment expects a failing lookup to stop the sent event from being raised. A test should pin down that Attack resolves to the network's id for "Attack", and what happens with an unknown name.